The guild banquet-enter async handler, like its sibling guild and expedition handlers, still returns its protocol ID from the old flat ServerToClient enum. Its references to Static and NEvent are also relative. It should use the per-domain game guild codes and fully qualified references, so the handlers stay consistent and build against the new protocol layout.

Right now the handler's protocol property casts ServerToClient.EQA_BanquetEnter to uint. In the body it reads an expiry DateTime and stores it in GuildBanquetEnterTime on the user's TimeRecord. It then fires OnEnterBanquet with the player's own CharNo and CharName. The protocol codes are being split into per-domain groups under NCode.Game, and guild codes lose the E prefix. So this handler should return NCode.Game.Guild.QA_BanquetEnter. I should confirm that the new value equals the old one, because client and server must agree on the ID.

The unqualified Static.Entity.User and NEvent.Static.GameGuild probably become ambiguous once a Static or NEvent name turns up closer in scope. I'll write them as Logic.Static and Logic.NEvent, as the sibling handlers do, rather than adding using aliases. Nothing else in the logic changes. A test should check that this handler's ID matches the guild QA_BanquetEnter code. It should also check that a success read still sets the enter time and raises the event.